In the fb_friend message, the third field (the facebook_ch sub-message) is registered under a name that matches neither its schema nor its member. Anything that resolves this field by name probably fails, so a friend's channel data goes missing. It should be registered as fb_ch.

In fb_friend's message info, field 1 and field 2 ("fb_info") are registered under readable names. Field 3 is registered under "<unreadable>", a string that is not a valid field name. Its number, its facebook_ch type and its flags all look correct, so tag-based encoding probably still works. Any lookup that goes through the field name, such as a mapping onto the class member or a text or debug form, probably finds nothing. Other message infos in the project have the same kind of problem: leading-underscore names like "_times" and "_pos", and "chapter" where "arr_chapter" is meant. I am bringing all of those into line with their schema names in the same pass.

I am fixing only the name string and keeping the member as it is. That is less invasive, and it follows the fb_ prefix already used by "fb_info". I still need to confirm that the fb_friend member is actually called fb_ch and check how CPBFieldInfo uses the name. The tag, type, the 21 datatype code and the boolean flags stay as they are, so the wire format does not change. A test should build fb_friend's message info and assert that field 3 is named "fb_ch" and resolves to facebook_ch. It should also round-trip an fb_friend with its channel set and check that the value survives.